The result area builds its labels in code, but they come out with default styling. The four per-channel PAM4 eye warnings ("CHA PAM4?" to "CHD PAM4?") and the "*1 Corrected *2 Fixed" legend show as plain black text. The warnings also appear even when nothing is wrong. In the amplitude/time result rows, value cells have no sunken frame, the corrected markers are not red, and every row shows before any measurement items are chosen. The result area should look as designed, with warnings and rows hidden until they apply.

Right now the constructor makes the labels labelQEye1 through labelQEye4 and labelCorrectedState through NewLabel, which only sets parent, name, position, size, text and alignment. Nothing else is set, so the labels keep the default font and color and stay visible. NewRowLabel is a thin wrapper that passes the row height of 17 and the parent panelAmplitudeTimeResult. Every row label in the amplitude/time table therefore looks the same and is visible from the start, whether it is a value cell, a caption or a corrected marker.

I am keeping NewLabel generic because it also builds the header labels, and those should stay plain. For the eye warnings I loop over the four labels once, right after creating them. Each gets a bold 12-pixel Arial font, red text, and Visible false, and labelCorrectedState gets red text. In NewRowLabel I style by name prefix, since the names already encode the role. Names starting with "value" get a Fixed3D border, and names starting with "labelCorrected" get red text. All row labels start hidden, because a row should only show once its measurement item is decided. Branching on name strings is fragile. It avoids changing every call site, though, and I will check that the existing names really follow these prefixes.

Hiding everything by default means something else must turn these labels on. The eye warnings need to be shown for a channel when its eye is questionable. Rows need to be shown when the measurement set is known. I still have to confirm that the presenter or update code sets Visible explicitly, or the table will stay empty. A test should check that a freshly built form has all four warnings and all row labels hidden, value labels with a Fixed3D border, and corrected labels in red.